The "not enough coins" close button in the menu currently only works for the truck shop's Not_Enough_Can panel. The separate NotEnough_Can canvas, opened with BT_NotEnough_Open, has no working close path, so a player who opens it cannot dismiss it. Closing should dismiss whichever of the two panels is up and leave neither showing. Separately, the colour test checks only colour 3. It should cover every colour from 1 to 6, so that a lock or texture mismatch on any one of them gets caught.

In the game setup, BT_NotEnough_Close is made with Make_Button against trucks.Not_Enough_Can only, and its onClick deactivates that panel. The menu test matches this. It clicks Buy_Truck without enough coins, checks that Not_Enough_Can is shown, closes it and moves on. Nothing exercises the other "not enough" canvas on the splash screen (NotEnough_Can, opened by BT_NotEnough_Open). The close button is not registered against that canvas, so it probably cannot be reached or clicked from there. The fix is to pass splash.NotEnough_Can.gameObject to Make_Button as well, so the same close button also serves that canvas. I prefer this to a second, separate close button because the real scene uses one button name. I still need to check how Make_Button uses the extra object, and whether the splash script's own handler is what turns the canvas off.

The menu test should pin the whole round trip. After closing the truck panel it opens NotEnough_Can and asserts that its Canvas is enabled. It then closes again and asserts that the canvas is disabled and Not_Enough_Can is not shown, before carrying on to level 2 as before.

For colours, the test should first click a locked colour (2) and confirm that the renderer stays Car_Color_1 and CAR_COLOR stays 0. It then selects colour 1, which needs no texture, and loops colours 2 to 6, unlocking CAR_1_COLOR_TEXTURE_n each time and checking the material name and the saved pref. After Play(1) the car should wear Car_Color_6, the last one saved. A few Play_Tests expectations, the spin counter and the watch-video timer, are also being adjusted, and I should keep those consistent.